The sound button in the menu only sets the sound setting and toggles its off-icon; the background music keeps playing either way. Turning sound off should actually stop the music, and turning it back on should resume it. Music that starts while sound is off should stay silent. Otherwise the sound setting means nothing to the player.

Right now the menu test creates a bare "MusicPlayer" object with no audio on it, so SoundButtonTurnsMusicOffAndOnWithItsIcon only checks Controller.sound and whether the ButtonSoundNo icon's GUITexture is enabled. Nothing ties the setting to real playback. I'm giving the music object an AudioSource plus a small MusicPlayer behaviour. On Start it plays only when Controller.sound is 1, and it has Play and Stop for the button to call. Checking the setting in Start, rather than relying only on the button to stop what is already playing, covers a scene loaded while sound is off. The siren gets the same kind of behaviour so the level-end flow can silence it.

The test should assert that the music is playing after the first step and stopped after the first click. A second MusicPlayer created while sound is off must stay silent after a step. After the second click the original player should resume. How ButtonSound reaches the player still needs a look; probably it finds the object by name. The shared Level helper and the demo program must build these objects with AudioSource too.